The Magic1 files under RalriNix._043_FA.MagicLineSys each begin with a long copy-pasted block of using directives, most of them for namespaces the file does not use. This clutters the files and ties them to unrelated parts of the project. The files should import only what they need.

Each of these Magic1 source files starts with the same boilerplate header. Besides the XNA namespaces, AldeRen and AldeRen.Ptp, it pulls in about two dozen others: ContentSys.Content, AldeRen.IOSys, the AldeRen.Ctrl family, MC, MM10, MvSys, ShuffleTest, ZL, RalriNix._03_MultMap and more. The header was probably copied from a template, and nothing in this file appears to need those imports. I will keep AldeRen, the four Microsoft.Xna.Framework namespaces and AldeRen.Ptp, and drop the rest. That is narrower than rewriting the file, and it matches the cleanup being done in the sibling Magic1 files and elsewhere in _043_FA.

The risk is an extension method or type name that resolves only through one of the removed namespaces. If that happens the build fails rather than behaving differently, unless two namespaces offered an ambiguous overload. Before I finish I should check for that: no type that was being picked from a removed namespace, and no overload resolving differently. The related edits elsewhere, such as the renamed EDifficulty and EAfterBrkType members and the Magic aliases, mean the whole project must compile together. The test is simply a clean build, plus a quick run of the Magic1 effects to confirm nothing changed.